Computation functions expose their two code-generation entry points under the names Evaluate and Probe. Evaluate clashes with the unrelated Evaluate on plain expressions, so call sites like `new EmptyStreamExpression().Evaluate(info)` next to a function's own override are hard to read. The entry points should have distinct names, used consistently by every subclass and caller, with generated output unchanged.

Today IdentityBlock and InitWrapper override ComputationFunction's Evaluate and Probe. IdentityBlock builds a nested "(identity-block-" + nameId + ")" context from the parent context in each method and returns a MapReference in the first. InitWrapper just forwards to its Item. The trouble is that "Evaluate" is also the name of the method on ordinary expression objects. Subclasses such as the erlang and exponential stream forms call `new EmptyStreamExpression().Evaluate(info)` inside their own Evaluate override, so it is unclear which evaluation is meant. I am renaming the abstract pair on ComputationFunction rather than the expression-side method, because that keeps the change to the function hierarchy.

This is a pure rename. Every override and every delegating call, such as Item.Evaluate, base.Evaluate and the ConstantReturn and RandomIntFunction calls, has to move together, or the build breaks or falls back to the wrong overload. Expression-side Evaluate calls stay as they are. This file also needs a using for CacheHoldingMetrics, probably because the base class now references something from that namespace; that still needs a look. A test should check that generated code for IdentityBlock, InitWrapper and the space-dependent functions matches what it produced before the rename.